The pet window's title and its two custom window messages (the one that sends the pet home and the one that reports its state) are hard-coded numbers and text in the form. Anything that finds the window or sends it messages has to repeat them exactly. They should come from one shared definition so both sides cannot drift apart.

Right now the constructor sets Text to the literal "PrireLix.Source.v1". WndProc compares m.Msg against raw 0x8001 and 0x8002. The first calls ReturnHome and returns without reaching base. The second computes a state code by priority: hidden 4, sleeping 5, resting 3, playing 2, looking 1, else 0, with a pet that is both hidden and sleeping reporting 4. Whatever locates this window by title and posts these messages has to carry the same magic values. A typo or a later renumbering on one side silently breaks waking or status queries. The Native class is the natural shared home for these, so the form should read Native.Title, Native.Wake and Native.Status instead of keeping its own copies.

Behaviour must not change. I still need to confirm those Native members hold exactly "PrireLix.Source.v1", 0x8001 and 0x8002, and that their types compare cleanly with the int m.Msg. The WndProc comment should name the messages rather than the numbers. The status priority logic and the early return stay as they are. A test should pin that the window title equals the shared title, that posting the wake message calls ReturnHome, and that the status message still returns the same codes.